The friend hub has no end-to-end tests. Nothing checks that it lists friends, incoming requests and suggestions, finds a player by tag, sends and answers requests, collects and sends gifts, or blocks and unblocks through its dialogs. When the hub opens it also requests the friend list and the inbox separately, which fetches the friends twice. I want tests covering these flows against the local Nakama server, so that regressions in the social features are caught. I also want opening the hub to fetch the friends only once.

Today the hub's refresh issues two independent service calls, `GetFriendLists` and `GetRequestsList`. Both run at the same time, and each fills its own list. The inbox callback sorts each request by type. A `GGGiftRequestModel` becomes a gift row wired to collect and decline. Anything else becomes a friend-request row wired to accept, decline and block. The callback then updates `RequestCountPip`. Building the inbox probably needs friend data as well, so the two calls end up fetching the friends twice. They can also finish in either order. I will move the inbox call into the success callback of the friend-list call, so the inbox is built only after the friends are in and both use one fetch. I will pull the inbox-filling body out into `FillInbox` and leave its logic unchanged. The suggestion fetch stays as it is, independent of the other two.

On the test side, the existing helpers fake a tap by calling `UIButton.OnClick()` on a GameObject. They come in two overloads, one of which takes a row plus a child path. That skips whatever the real press path does and only works on GameObjects. The new tests press buttons held as components, transforms and panels. I will drop `Tap` and use a `Press` helper from the base test class throughout, including in the existing profile test. I still need to confirm that `Press` has overloads for a transform, a component, and a component with a child path.

`OtherPlayer` currently registers the display name exactly as given. All these tests share one Nakama server, so a "Rex" from one test can show up in another test's suggestions or lookups. `Row(list, name)` matches by display name, so that would pick the wrong row or fail. I will give each `OtherPlayer` a `Name` made of the given name plus a four-character slice of a fresh GUID, and register that name as the profile's display name. The tests will then look rows up by `rex.Name` and so on, never by the bare literal.

The hub test should cover these points:
- The tag label shows my tag.
- My own profile row is flagged `IsOwnProfile`.
- Both pending requests appear in the inbox, and the pip reads "2" and is visible.
- Suggestions load and do not include a player who already sent me a request.
- Searching by Zed's tag finds him. Pressing add shows the added graphic, and Zed receives a code -2 notification from me.
- Accepting Rex puts him in the friend list and sets my edge to 0, and Rex receives a code -3 notification.
- Blocking Ann from the inbox sets my edge to 3 and empties the inbox, and the pip falls to "0".

The gift test has a friend send `Dragon_Friend_0`. Collecting it should spawn exactly one new object with that prefab, labelled "Gifts from friends", and leave no code 10 notification on my account. Sending a gift back should show the sent container and set the gifts-left label to "4". Rex should then receive a code 10 notification from me, and the server should record him as my only gift recipient.

The block test goes through edit mode and the block/unblock modal. It checks the question text and the name shown, that the edge becomes 3 and the modal closes, and that the refreshed row's label reads "Unblock". Unblocking must remove the edge entirely. The test also checks that the HUD's `ShowBlockUnblockUser` panel calls its callback and hides itself. The server responds asynchronously, so many server-side assertions wait with `EngineLoop.RunUntil` instead of checking right away. I also need to take the row again after the block, because the list is rebuilt.